The event lobby character window no longer agrees with the team-setting types the rest of the project now uses. When the window sends a deck request, it still uses the old names for the leader action and the swap action. Other screens, such as the Garmun party and the fierce-battle matching window, already use the newer TEAM_SETTING_TYPE_* names, so this window probably stops the build. Leader selection and member swaps should keep working as before. Callers that have nothing to run when the strengthen animation finishes should also be able to start it without passing a callback.

Today the window builds its deck requests from the team-setting enum. It starts the leader flow in three places. One is the explicit leader click, just before it darkens the panel. Another is the register response handler, when the registered slot is the current deck's leader and `DeckLeader` is refreshed from `res.team_setting.hero_uid`. The third is the path that calls `m_setDeckInfo.RemoveLeaderImage()` and then re-applies the leader for a valid `DECK_POS`. All three pass `TEAM_SETTING_TYPE_LEADER`. The request dispatcher has a branch on `TEAM_SETTING_TYPE_MOVE`. That branch plays "ui_charequip" and sends the request with `OnDeckChange` as its only callback.

The cause is a naming mismatch. The other windows I am touching now refer to the leader action as `TEAM_SETTING_TYPE_LEADER_SELECT`. The fierce-battle window uses `TEAM_SETTING_TYPE_ADD` and `TEAM_SETTING_TYPE_DEL`. The Garmun party screen also uses `TEAM_SETTING_TYPE_LEADER_SELECT` where it used to pass `CHAR_MODIFY`. So the enum this window compiles against probably no longer has `TEAM_SETTING_TYPE_LEADER` or `TEAM_SETTING_TYPE_MOVE`. I still need to open the enum and confirm the exact member names and their values. The swap action there should be `TEAM_SETTING_TYPE_CHANGE`. The dispatcher already sends swaps to `OnDeckChange`, so that name matches what the branch does.

I am renaming the references and keeping the logic as it is. I could add aliases to the enum or cast raw ints, but aliases keep two names for one action, and raw ints hide the meaning. The fierce-battle window does swap a `ListPosType` member for a literal `4`, but I don't want that pattern here. The sound cue, the callbacks and the leader-position lookups through `IsInCurDeckPos` and `CurDeckNum` all stay as they are. Only the type value passed in changes.

I also need to check that the server reads the new values the same way it read the old ones. The type value goes into a request, so this matters. If the underlying integer for the leader or swap action changed, the rename would quietly send a different action. That is why I want to check the numeric values against whatever the server expects. The delete branch just above the swap branch should be checked for the same problem, since its constant may also have been renamed.

`StartStrengthenProcess` only forwards to `m_strengthenProcess.GoAni`. I am giving `acFinish` a default of null so that callers without a completion action can omit it. I still need to check that `GoAni` handles a null callback and does not invoke it blindly. Existing callers that pass a callback are unaffected.

For tests, I want to pin down several things:
- The project builds.
- Clicking a character to make it leader sends the leader-select type and refreshes the leader image.
- Registering a character into the current leader slot re-triggers the leader flow.
- Swapping two deck members plays the equip sound and reaches `OnDeckChange`.
- A strengthen run started without a callback finishes without throwing.